When computing a backup change set, filtering out excluded paths and sorting known files into deletes or remaining files sometimes gives wrong or inconsistent results, and can throw. These operations run in parallel. The file list needs to end up correct and the run stable every time.

Both parallel loops share one mutable list, fileSystemFiles, across threads, but they guard only the mutation. In the exclusion pass, each regex walks the list from Count - 1 down to 0 and reads fileSystemFiles[i] outside the lock. Another thread can RemoveAt meanwhile, so an index can go stale or out of range, or the match can test the wrong entry. In the BackupFiles pass, IndexOf runs unlocked while other threads call Remove. A check-then-act race can also put a file in Deletes that was actually present.

The fix is to widen lockObject so the read and the write happen as one step. In the exclusion pass the lock wraps the whole backward loop. In the other pass it wraps the IndexOf check plus its Add or Remove. That serializes most of the work, which largely removes the gain from Parallel.ForEach. Still, it is the smallest change that is correct. A concurrent collection or a sequential loop could be worth a look later. A test should run many overlapping exclusion patterns and a large BackupFiles set over and over, and expect the same Deletes and remaining files each time with no exception.